Several test files repeat the same steps to fetch an exported Excel file and open it: trim the leading slash from the returned path, download the bytes, and wrap them in a workbook. The same copying happens for parsing JSON replies. This duplication should be removed so every export test opens downloads one consistent way.

Today each export test posts to an export action such as Ticket/ManageEscalation_ExportToExcel, gets back a download path, and then inlines the same chain: web.Get on the path with its leading '/' trimmed, read the content bytes, wrap them in a MemoryStream, and construct an XLWorkbook. That is why this file imports System.IO and ClosedXML.Excel. I want that chain to live in one place on WebSession, as a Workbook(download) method, and the JSON parse in a PostJson helper alongside it. Keeping it on the session rather than in a shared static helper fits, because the session already owns Get and PostText.

In this file the escalation export test swaps the inline download and stream code for web.Workbook(download). The System.IO and ClosedXML.Excel usings can then go. Nothing else in the file still needs them, but that is worth a quick compile to confirm. The assertions on the sheet stay the same, so the header "Manager Name" in cell (1, 2) of the first worksheet still has to hold. The other export tests, and the ticket tests that use a local Post helper, change to call the session helpers in the same way.